Restoring saved state breaks when the variable table holds a user variable that has no value. The saved entry has no child element, so reading it fails and the restore cannot finish. After a restore, such variables should come back still registered and without a value, and the rest of the stack should load normally.

When values are read back, each variable entry's FirstChild is handed to MathBase.Deserialize, and the result is bound with SetDelayed. The existing comment already notes that a built-in entry with no child element makes FirstChild null. A user variable with no value is saved the same way, as an element with attributes only, for example a label h with lastUsed set to 0. Deserializing null, or then using bvalue.Value, probably throws, and that aborts the restore. I will guard the read with item.HasChildNodes. An entry with no children binds nothing and stays in the table as an unset variable. I prefer this to making Deserialize accept null, because I have not checked its other callers, and "no value" is a fact about this format that belongs where the entry is read.

I also need to update the comment to say that an entry with no child gets no value. The test should register a childless _h0 through DeserializeVariableValues. It then restores in a fresh App, checks that _h0 is present, and checks that the stack count includes the Ans question. Restoring a second time in the same process should still succeed while the table already holds h.